When an unattended run stops at "prepared" (changes wait for review) or "nothing" (no safe changes), the run it saves on this PC carries no figures from the file and store it read: no source file name, row count, checked/unchecked products or cache flag. Those runs should record what they read, so history and monthly summaries reflect them like other runs.

Today the Log helper in UnattendedRun builds a LocalRun with only the id, profile, timing, status, trigger and note, and saves it. Both early exits, the "prepared" branch when AutoPublishSafeChanges is off and the "nothing" branch, already hold a prepared preview, yet they drop it. So those runs are saved with the file and store figures at their defaults, and any summary over runs probably undercounts them.

I'll give Log an optional Core.Preview parameter that defaults to null. That keeps other callers, which may have no preview (probably the failure paths), compiling unchanged. When a preview is passed, I set SourceFile from preview.File.FileName and call LocalRun.Record, which fills Rows, Checked, NotChecked and Cached, rather than copying those fields by hand here. Without a preview, SourceFile becomes an empty string and Checked stays null, meaning the store was not read. Log becomes a block body so it can build the run, record it and then save it. A test should check that a prepared or nothing run saves Rows, Checked, NotChecked, Cached and SourceFile from the preview, and that a run logged without a preview leaves Checked null.